The sell popup's checkbox handlers each build a running total from the Rating values of the other checked options and use it to decide whether the Yes button stays enabled. In all four handlers that total lives in a local called `num`, which says nothing about what it holds. Anyone reading or changing the enable/disable logic has to reconstruct its meaning every time. Please give that local a meaningful name in all four places so the intent reads directly. Behaviour must not change: the Yes button must be enabled and disabled exactly as it is today.

In each of the four handlers, after an early-return branch, the code starts a local `num` at zero. It then adds Rating2, Rating3 or Rating4 (or the matching set) for each of the other three options whose Check flag equals 1. If the sum is `<= 0`, it sets `gYes.GetComponent<UIButton>().isEnabled = false`. The four blocks differ only in which Check/Rating pair they leave out, which is probably the option the handler itself belongs to. The logic is fine, but `num` hides that the value is "how much is still selected among the other options", and that is the whole point of the check.

I'll rename it to `selectedCount` in every handler. Strictly it is a sum of Rating values, not a tally of ticked boxes, but the only thing the code asks of it is whether anything is selected (`<= 0`), so the name fits how it is used. I'm keeping the change to a pure rename and leaving the duplicated blocks alone. Folding the four handlers into one helper that skips the current index is tempting, but it would change structure along with naming and is harder to check for equal behaviour. The same kind of `num`-to-meaningful-name cleanup is going on in other classes at the same time, so a plain rename keeps this one consistent with those.

Each `num` is declared locally in its own handler, so renaming one cannot clash with another. I still need to make sure no other `num` or field named `selectedCount` exists in those method scopes. The comparison `<= 0`, the Check flags tested against 1, and the early-return branches all stay as they are. A test, if any, should pin down that the Yes button is disabled when none of the other options is checked, and that its state is unchanged when at least one checked option has a positive Rating.